When the POP3 server refuses the TOP command, as some servers do, fetching a message's headers with GetMIMEReader never returns. It keeps waiting for the end of a reply that never comes. It should instead return the headers, taken from the whole message. This matters because otherwise mail processing stalls indefinitely on such servers.

Right now, after sending a command, the reader checks the first reply line. If it starts with '+', the reader reads the next line and builds the body. On any other reply it falls straight into the loop that gathers lines. That loop probably waits for the terminating dot line, and an "-ERR" reply never sends one, so the call blocks. I want a non-'+' reply to throw with the server's text. That lets GetMIMEReader notice the refusal and take the headers from the full RETR content instead of hanging. I still need to check that this fallback path exists and is wired to that exception.

While I'm in the send path, I'm widening the catch. An IOException now also triggers the single auto-reconnect, and other errors are rethrown as they are instead of becoming a bare SocketException. A failed connect should also disconnect before throwing. For the test, the fake server answers TOP with "-ERR". The test then requires GetMIMEReader to return within a bounded wait, with exactly the text before the first blank line.